Symbols on the reels cannot be dimmed today. When wins are shown, every symbol looks the same whether or not it is part of a win. The non-winning symbols should be darkened so the winning ones stand out. That means the still frame, the special animation's Spine children and a tint overlay all need to darken together.

Right now SymbolAnimation only holds the SpriteRenderer for the still frame, and PlaySpecialAnimation1 just hides it. Nothing on the symbol lets outside code darken it. To highlight wins, a controller needs these things: to know which Spine SkeletonAnimations sit under each special animation so they can be tinted as a group, a GameObject drawn over the symbol while it is dark, and a flag that records the symbol's current state. I keep the Spine lists in a small serializable wrapper, one per special animation, so they can be filled in the inspector. The flag is hidden from the inspector because it is runtime state, not set-up.

For the still frame I add a setter that swaps sharedMaterial. A darkening material can then be applied and restored without creating per-instance materials. It has to tolerate a null _staticAnimationSR, because some symbols may have no still frame. The code that flips _darkened and the tint still needs a look elsewhere. A test should check that setting the material reaches the renderer and that a symbol without one does not throw.